Two billing problems need fixing. A night-service ticket with an empty extension cannot be printed, because formatting it fails instead of leaving the extension column blank. Opening an empty billing file, one with no header line, hangs the read forever. Both should behave: the ticket prints with a blank extension and the same alignment, and the empty file read stops with an error.

In Bilhete.ToString the night-service layout right-aligns the extension by prefixing three spaces to Ramal and taking the last four characters. With an empty Ramal that string has only three characters, so Substring gets a start index of -1 and throws. Prefixing four spaces keeps four characters available in every case. An extension of up to four characters still lands in the same columns, so the existing expectation of "  201 ... Guarda noturna" is unchanged. The new case should give thirteen leading spaces before the date.

CryptDB.DecryptPwd on a file with no content probably keeps waiting for a header line that never comes, so the caller hangs. The fix belongs in the reading code, which needs a look: the end of the stream must be treated as an error rather than as "try again". In the test I run the read inside Task.Run and call Wait(5000). A fault then surfaces as an AggregateException. A hang makes Wait return false without throwing, so the Throws assertion fails and the test itself never hangs.